The remote-version metadata reader no longer builds once the AppRemoteVersionMetaInfo constructor's parameters are renamed, and a new Timeout type in TalteNo.Core can clash with another Timeout in this file. The reader should compile again and cache the same label, changelog and start info as before.

Right now the reader builds an AppRemoteVersionMetaInfo from the raw API data and caches it under the version id. It passes the label as a Text, the changelog as a Text or null when rawData.Changelog is null, and the result of GetAppStartInfo(rawData). The call uses named arguments changelog and appStartInfo. Those constructor parameters are being renamed to changes and startInfo, so the call must use the new names. The values passed stay the same. Renaming with positional arguments would also compile, but the named form keeps the formatter-off block readable, and a later reorder of parameters could not quietly swap the changelog and start info.

Separately, other files are bringing in a Timeout from TalteNo.Core. This file imports TalteNo.Core and TalteNo.Core.CSharp, and probably sees another Timeout somewhere else. I pin it with a using alias, Timeout = TalteNo.Core.Timeout, as the new API and network files do. That keeps any timeout use in this file resolving to the core type. A test should check that a version with a null changelog caches a null changelog, and that the label and start info come through unchanged.